In the classic menu, when a player lacks energy and presses Buy on the not-enough-energy panel, the shop opens underneath that panel, so it is hidden and its buttons cannot be reached. The shop should appear above the panel that opened it. The menu tests should also only click what a real player could see and reach.

The scene builder creates ShopPanel and its shopManager before NeedEnergyPanel under the same parent. So the need-energy panel, created later, probably draws on top, even though its Buy button opens the shop. I'll create the shop after the need-energy panel's buttons, so it lands above it. Reordering has a catch: the Ask button is currently wired to ui.shopManager.WatchVideoToObtainClassicEnergy as a method group. That reads shopManager when the button is built, and once the shop is built later, that value would probably be null. I'll wrap the call in a lambda so it reads shopManager only when the button is clicked. I'll add a short comment explaining the order so nobody moves the shop back up.

The menu tests click through panels that would now be covered, so they should follow a player's path. The resources test needs to close Resources before going to the Shop, then close the shop and reopen Resources to check the new counts. The energy test needs to close the shop, the energy panel and the difficulty panel, then reopen Shop and Energy before watching the video. Those tests should still confirm that the scene stays ClassicMenu and that the stock values change as expected.